When the spectrum view is shrunk to a small height or a narrow width, the hydrogen energy-level diagram can get a rectangle with a negative height or width. WPF's Rect does not accept negative sizes, so rendering can fail at small window sizes. The spectrum canvas should keep drawing without error at any size.

In OnRender, for hydrogen (_element == 0), DrawBohr gets a Rect whose height is r.Height - obsStrip.Bottom - 62. When the control is short, that value goes negative. Inside DrawBohr, the plot area's width is Math.Min(r.Width - 140, 560). That value is negative whenever the incoming width is under 140. A Rect built with a negative width or height throws, so either case probably breaks rendering when the layout gets small.

I clamp each value at the point where it is built. The outer height goes through Math.Max(0, …). The inner width becomes Math.Clamp(r.Width - 140, 0, 560), which keeps the existing 560 upper limit and adds 0 as the floor. I could instead return early below some minimum size, the way the world map canvas does. But clamping keeps the title and the rest of the layout as they are. The inner height, r.Height - 32, can still go negative when the outer height is clamped to zero, so that constructor also needs a check before I'm done. A test should render the canvas at very small sizes and check that nothing throws.